The signal monitor does not show what the sensors send. The arousal, workload (cl), EDR and pupil graphs move, but the values are not the ones the listeners receive, so the display cannot be trusted. The EDR trace is upside down, with larger readings drawn lower. The highlighted workload level description also does not match the chosen level. The graphs should plot the received values, EDR should rise with its reading, and each workload level should show its own description.

In Update, each branch of GrapherSignals overwrites its value with UnityEngine.Random.Range before updating maxInput and minInput and mapping to a y position. That covers AR_Value, CL_Value, EDR_Value and PUPIL_Value. Whatever a listener stored is lost every frame, so the graph draws noise. CompositionEngine now copies GrapherSignals.EDR_Value into EDAvalue when a glove is present, so this random overwrite would also feed noise into the main scene's node meshes. The cause is the random assignment itself, so I drop it and let the stored value stand. I don't want to add a "demo" switch for it.

For EDR, the call mapToGraphRange(0, 2000, maxY, minY, EDR_Value) has its bounds in the wrong order. Its own comment says higher values land nearer minY. I swap the source bounds to 2000 and 0 so a higher reading sits higher in the band. I still need to check mapToGraphRange's parameter order to confirm which argument is the low bound. Values above 2000 still fall outside the band, and I keep saying so in the comment rather than clamping them. The other signals' mappings still need a look to see whether they have the same inversion.

cl_desc_text lists "Maximum Dataset Complexity" twice. Every description after the first is one slot off from its level. Removing the duplicate lines them up again. The array length then needs checking against the level labels array. A test should write known values to the listener ports in the signals scene and check that the plotted positions follow them, with a larger EDR landing higher. It should also check that the highlighted description is the one for the chosen level.